On the stock allotment screen, the copy action on a detail row always adds a blank row. It should add a copy of the row it was invoked on. When the user deletes the last row, the grid refills with a blank one, but the warehouse combo boxes stay locked. They should be usable again. When loading data fails, the error only reaches the console, so the user never learns that anything went wrong.

Right now ExcuteCopyCommand ignores its AllotDetailClient argument. It builds a new client with an empty GoodsName, hooks twGoods_PropertyChanged and appends it, so the command can't actually copy anything. I'll copy obj with CopyTo<AllotDetailClient>() and keep the blank row only as a fallback when obj is null, because the command may be fired without a selected row. The copy has to be a separate instance so that edits to it don't change the source row. It also needs its own PropertyChanged subscription, which the existing code already attaches to whatever tempClient is. A test should check that the copied row has the source's values, is a different object, and that a null argument still adds a blank row.

In ExcuteDelCommand, the last-row branch puts back a blank row and sets ErrorTip, but it leaves ComBoxIsEnable as it was. The warehouse pickers probably lock once goods are entered, so with an empty grid they should unlock again, and I'll set ComBoxIsEnable to true there. The load's catch block currently only writes ex.Message to the console. I'll keep that and also show Constants.ERROR0 through CustomShowMessage, the same way the other view models handle it. The lists stay as they were when this happens.